The existing-customer enrollment client hands back the wrong thing. Both AdditionalOwnerResendEmail and VerifyExistingCustomer read the server's reply as a System.Action delegate. A delegate cannot carry what the server says, so callers cannot tell whether the resend or the existing-customer match succeeded. The interface comment even admits that callers get a delegate and not a result. These calls should return the reply as a result object, so callers can check its success. Tests should cover this, along with the skip-history flag on the identification update.

Today EnrollVerifyExistingCustomerService posts the EnrollVerifyExistingCustomer as JSON, using its runtime type. It then runs ReadAsAsync<Action> on the body. This happens both in AdditionalOwnerResendEmail, which posts to api/user/ResendEmail, and in the explicit IEnrollVerifyExistingCustomerService.VerifyExistingCustomer, which posts to BaseAuth plus "verify/existing-customer/" plus the token. A JSON body such as {"success":true} has no sensible mapping to a delegate, so the answer is lost. I'll switch both return types and both reads to JalvitorResult. The interface signature changes too, and its note about returning a delegate goes away. I won't wrap or adapt Action. The typed result is what the server means, and it's probably what the other clients in this project already use.

Changing the return type breaks any caller that still expects Task<Action>. I still need to look for such callers and update them. The request side stays as it is: same paths, same ObjectContent with the runtime type. VerifyExistingCustomer is an explicit interface implementation, so the test has to cast to the interface to reach it.

In the test I'll serve {"success":true} from a LocalHttpServer. I'll assert that Success is true on both results, and that the two requests hit /api/user/ResendEmail and then /api/user/verify/existing-customer/{token}. I'll also add a test for UpdateApplicantIdentification with skipHistory set to true. It should check that the path is /api/persons/{applicant}/identifications/detailed and that the query is exactly ?skipHistory=True. The capital T comes from bool formatting, which is worth pinning down.